The code has misleading names and needless noise. For example, the deserialized game-resource list is named `resDataGrpc`, which suggests gRPC, and there are other misspellings and redundant casts. It should read clearly, so that future maintainers are not misled. Behaviour must not change.

Where game resources are loaded, the XML from the manifest resource stream is deserialized into a `List<GameResourceParam>` and stored in `resDataGrpc`. The loop then sorts the entries: Image entries are kept for GameManager, Bgm and Se entries go to the audio player, and any other type is dropped. Nothing in the code uses gRPC, so the name is probably a slip, and it invites a wrong guess about where the data comes from. I'm renaming it to `resDataList`, which says what it is. This is a local variable, so only the declaration and the `foreach` that reads it need to follow.

This belongs to a wider tidy-up of the same kind: misspelled names like `isSaveEneabled` and `currentMemoSnapShoteBitmap`, redundant casts, and temporaries that are returned straight away. I'll leave a known quirk alone, the duplicate image Name that makes `Dictionary.Add` throw, because behaviour must stay exactly the same. A test doesn't need new assertions. A build plus the existing resource-loading path working as before should be enough.